The DriverEngine code is full of redundant casts such as (ITypeString), (ITagComm), (AbstractTypeString) and (object) on values that already have the needed type. They add noise, hide the real types and trigger analyzer warnings. Clean them up with no change in behaviour.

In this file, the loops collect driver items, dynamic tags and tag managers whose CommUri.Server equals ServerType.Driver.ToString() into typeStrings. Each one is explicitly cast to ITypeString before Add. The same pattern recurs across the engine: ((ITypeString)x).AtomicName where x is an ITag, the cast to ITagComm before adding to lTagReadFromDriver, and (object) around Math.Round. The element types probably already implement or inherit the target interface, so these are upcasts or identity conversions that the compiler would do implicitly. Removing them should keep overload resolution and runtime behaviour the same.

The one risk is an explicit interface implementation of AtomicName, or a member that hides it. If so, dropping the cast would bind to a different member, or fail to compile. I still need to check that, and the build is the main guard. Tests should confirm that log names and group names stay the same. Name-split logic and the Driver-server filtering must be left alone.